When the test host drives forms and a driver opens a modal dialog, the polling timer stalls, so later forms such as message boxes are never driven and the run hangs. Also, unhandled UI-thread exceptions should fail the run visibly instead of being swallowed.

Right now the timer's Tick handler calls drive(form) directly for each newly visible form. A driver is async, but it runs synchronously until its first await. If that synchronous part opens a modal dialog, for example by clicking a button that shows a status form or a message box, Tick does not return until the dialog closes. While Tick is blocked, the timer cannot fire again, so the new dialog is never noticed or driven, and the session deadlocks. The library tests need to drive nested forms like these.

I'll post each driver start with form.BeginInvoke so that Tick only queues the work and returns. The driver then runs from the message loop, and the modal loop keeps pumping the timer. Faults still get logged through the same ContinueWith. I'm also adding an Application.ThreadException handler that prints the exception and calls Environment.Exit(1), so a UI exception ends the child with a failure instead of a silent hang. A test should confirm that a driver which opens a dialog sees that dialog driven in turn.